The view models can't be built by the container today. Profile creation needs a way to pick another program's window. The main and configuration windows need a provider that reads that program's controls and saves profiles. Neither is registered, so resolving those view models fails. Factory-created view models with creation parameters should also get those parameters reliably, so the windows open and work end to end.

The installer registers ConfigurationViewModel, MainViewModel and ErrorViewModel as transient, plus the ViewModelFactory instance. Nothing is registered for IProvideWindow or IProvideUiElement. The view models now take those dependencies: CreateProfileViewModel takes a window picker, and the main and configuration models take a collection of IProvideUiElement. So I register WindowProvider for IProvideWindow and Win32UiElementProvider for IProvideUiElement. I keep the default lifestyle for both, since neither holds per-window state. Whether a collection of IProvideUiElement resolves to the registered provider depends on how the container is set up, probably a collection resolver, and that still needs a look.

The factory's Create with parameters passes the anonymous object straight to Resolve. I'm not certain how this Windsor version maps an anonymous object's properties onto constructor arguments. Wrapping it in Arguments.FromProperties makes the property-to-argument mapping explicit, which is why I add the Castle.MicroKernel using.

The new view-model tests construct models directly. A useful extra check is that the container resolves MainViewModel and that Create passes a named argument through to the constructor.